In the room lobby, every player entry shows the local machine's own Steam name, so each player sees their own name on every slot. Each entry should show the Steam name of the player it belongs to, the same on every client, so players can tell who is in the lobby.

Right now the room player's update sets the nametag text from SteamScript.GetName() the first time through, guarded by nameGet. That runs on every room player object on every client, and it always reads the local Steam name. So every slot ends up labelled with whoever is looking at the screen. The real cause is that the name is never sent over the network. Each client only knows its own Steam name.

I'll have only the local player's entry read its Steam name, once, and send it to the server through a command. The server stores it in a SyncVar string. Mirror then replicates it to all clients, and each entry refreshes its nametag from that field every frame. Setting the text locally on each machine can't work, because no remote client knows the other player's Steam name.

One edge case: until the command lands, playerName is empty, so the tag shows blank for a moment.

A test should check that two clients show each other's names correctly, and that late joiners get names already set.